Writing tags to MP3 files goes wrong in a few ways. When the trailing tags cannot simply be appended and the file has to be rewritten, its leading ID3v2 tag is dropped. When the new Lyrics3 data is shorter than the file's existing Lyrics3 tag, or missing, the in-place write leaves stale bytes at the end. A file that already has an APEv2 tag cannot be saved by an instance created without settings. Files should keep their ID3v2 tag, end cleanly with no leftovers, and save without requiring settings.

Right now, when the rewrite branch runs because the tag can't go at the end, it reads `source.AudioDataSize` bytes starting at `source.AudioStartPosition`. That buffer holds only the audio, so a leading ID3v2 tag is lost when the file is written back. My fix is to read from position 0 up to `source.AudioEndPosition`, which keeps the leading tag and the audio together and drops only the trailing region that is being replaced. I could instead keep the audio-only read and write the ID3v2 tag again from the source. Reading the original bytes is simpler, though, and it keeps whatever tag is on disk exactly as it was. I also need to fix a comment about `ts.ClearFrames()`. It says every copied field is cleared, but only frames whose key contains "H2_" are emptied, and the others stay unless `SetTagFieldsFromGetter` sets them.

The rebuild decision in the ID3v2-cache write path contains `oldId3V1Size`, which is always 0. Because of that, `lyrics3CacheSize < oldId3V1Size` can never be true. The comparison was meant to guard Lyrics3, and the in-place write can't shorten the file. So a Lyrics3 cache smaller than the existing Lyrics3 tag leaves old bytes behind. I'll compare against `source.Lyrics3Tag.Size` instead. The in-place write is also used when the ID3v2 cache fits within the old tag space, so that path gets the same Lyrics3 check. An empty or absent Lyrics3 cache has size 0. That case has to force a rebuild whenever the file has a Lyrics3 tag, and the converter probably passes exactly that. How the branches nest around the equal-size case needs a careful look, so the check covers every in-place route.

When an APEv2 tag exists, the code reads `source.ValviDexSettings.DoNotClearApeTagsWhenSavingId3v2` directly, so an instance without settings fails there. I'll change it to a pattern that clears the APE tags (except ReplayGain) unless settings exist and the flag is true. With no settings, that is the default behaviour. The same null tolerance is needed on the IMAudioFile side, where `ActiveAudioFile` is currently written and `ConvertTdrcToTyer` and `ClearId3v1` are currently read through `!`.

Tests should check several things. Rewriting a file that has a leading ID3v2 tag must keep that tag intact. Writing a shorter Lyrics3 cache, or none, over a longer Lyrics3 tag must leave a file with no stale bytes, both when the ID3v2 cache is the same size as the old tag and when it is smaller. Saving a file with an APEv2 tag through an instance created without settings must succeed and clear the APE fields. It is also worth checking that a second load on the same instance finds the trailing tags of the new file.